When a part is placed through the designer's place operator, its slaved sub-occurrences should move as one with the root, both while it is being positioned and when it is finally placed. Right now the graphics update for them is not driven from the part's root occurrence, so this breaks.

In two places the operator calls RecurseGraphics with _sortedOccsToPlace, which is the SortedOccurrences container and not an occurrence. The first call is in the final placement, after the forced rotation is set on itrans and before baseOcc.FinalizeLoadGraphic. The second is in the move path, after the transform t is applied to g and before _View.Render. RecurseGraphics probably walks an occurrence and its children to give each the root's matrix, so handing it the container does not match what it works on, and that likely does not even compile. I will pass _sortedOccsToPlace.Occurrence at both call sites. I will keep the container everywhere else, such as the OpPlaceEventArgs in RaiseObjectPlaced, because listeners still want the whole sorted set.

I could add a RecurseGraphics overload that takes SortedOccurrences. But that adds a second entry point that only unwraps the root, and it could hide the same mistake elsewhere. Still to check: whether Occurrence can be null at either point. The move path already guards g against null, but RecurseGraphics gets no such guard. A test should place a part that has sub-occurrences and assert that their graphics carry the root's matrix. It should check this after a move and after the final placement.